In the Mission_4_M_4_1 mission class, the field holding the NPC with id k11053 is named `lanjienpc`. The name is unclear and does not say what role this NPC plays. Rename it so it reads as the worker character. Behaviour must stay the same.

The mission keeps two NPC references. One is `yanhao`. The other is found in the current area with `FindNPCInCurrArea` using `NPCIdName.k11053` and stored in `lanjienpc`. Later, just before the load data for k11053 in `GameAreaType.Huo_T2` is fetched, the same field is used to deactivate that NPC's game object. The name `lanjienpc` does not say who the character is, so the code is harder to follow next to `yanhao`. Renaming the field to `worker` describes the NPC's role in the scene.

This is a private field, so the rename only has to cover its declaration, the assignment in the `FindNPCInCurrArea` callback, and the `SetActive(false)` call. The NPC id string "k11053" and `NPCIdName.k11053` stay as they are, because they identify data rather than name code. I still need to confirm no other use of `lanjienpc` remains in this class. No test is needed beyond checking that the mission still hides the k11053 NPC as before.